In the scene table, a middle-of-screen notice only gets its controller's name, points and multiplier text fields set when it is declared with exactly three texts. Notices declared with one or two texts still get their text objects, but the MiddleMessageController never learns which ones to use. Such a notice probably shows nothing, or fails when the game pushes a message to it, for example on the online derby HUD. Every middle message should be fully wired whatever its number of texts, so these notices behave and can be checked in tests like the points notice.

Today MiddleMessage creates the controller object with _maxMessages set to 3. It fills _nameText, _xpText and _multiplierText only inside a branch guarded by texts.Length == 3. It then appends one Text object per given text. So a notice with one or two texts gets its children, but its controller keeps null references. The controller probably writes into all three fields when it shows a message, so those notices are broken.

I'll drop the branch and always set the three fields. The first text is the name. The last text is the multiplier. The xp field gets the second text, or the only one when there is just one; taking index Math.Min(1, texts.Length - 1) covers both cases. With three texts the mapping is exactly what it was before. With two, the xp and multiplier fields share the second text. With one, all three point at the same Text. I prefer this to adding hidden dummy children, because the scene keeps exactly the texts the caller named and only what the caller named. A notice with no texts at all would now throw on texts[0]. I should check that every caller passes at least one text, and probably none passes zero. I'll also update the summary so it says the points notice's "three" texts are its name, points and multiplier.

While here, I'll move the derby weapon container out of the OnlineScenes lambda into a static DerbiContainer array. The container is built once and shared by every map whose name starts with "Derbi", instead of being rebuilt per map. It is the same container with a 10 s reload, placed at (-5, 0, 25). Sharing assumes nothing mutates these Obj instances after the table is built, which still needs a look. A test should start a derby, online and offline, and check that a middle message with fewer than three texts actually shows its text, probably under the HUD/Messages path.